The game controller is noisier than it needs to be. Assignments to the stored top score and to the extra-life flag carry explicit conversions to the anti-cheat wrapper types. The high-score comparison casts the stored value back to a plain number. The local top-score save spells out the full namespace of ObscuredPrefs even though the type is already usable by its short name. This clutter makes the scoring and extra-life flow harder to read. The code should be tidied up with no change at all to how scores, extra lives or saved preferences behave.

Today the controller wraps values by hand wherever it touches the wrapped fields. PostScoreSuccess and the offline branch of PostHighScore write score.GetScore() into topScore through an explicit (ObscuredLong) cast. The session start sets PlayerExtraLifeRemaining through (ObscuredBool)true, and the revive path clears it through (ObscuredBool)false. The game-over check compares the score against (long)ApplicationData.instance.topScore. Both PostHighScore branches call ObscuredPrefs.SetInt by its fully qualified CodeStage.AntiCheat.ObscuredTypes name. None of this affects behaviour. It is just visual weight around logic that already needs comments to explain ordering, such as why the comparison must run before PostHighScore overwrites topScore while offline.

I want to drop the casts and rely on conversions between the wrapper types and their plain counterparts. That only works if those conversions are implicit in both directions, so the first thing I will confirm is that the project builds without the casts. The comparison needs the most care. GetScore() appears to return an int, since it goes straight into SetInt. Comparing it against topScore without a cast depends on overload resolution picking the long comparison through the wrapper's conversion. The compiler will settle that, and I will check that the comparison stays a strict greater-than on the same values. For the short ObscuredPrefs name, the unqualified casts already compile in this file, so that namespace is probably already imported. I will still check the using directives at the top rather than assume.

I am not replacing the wrapper types with plain fields or moving the preference writes into a helper. Either would change storage, and this is meant to be a readability pass only. The same kind of tidy-up is going into a few other files at the same time: inlining a local in the settings string formatter and the ad video call, returning the permissions object directly, dropping a redundant float cast and a SimpleJSON prefix. Those are equally behaviour-neutral.

A test should pin down that nothing moves. When logged out, beating the top score must set topScore and the LOCAL_TOPSCORE_KEY preference to the new score. When logged in, only the preference is written up front, and topScore changes only when PostScoreSuccess reports success. An equal score must not count as beating the high score. The extra life must be re-armed at each session start and cleared once it is spent on a revive.